The counter-reset form no longer lines up with the rest of the application. It still points at the old dataset-conversion helper on the calibration bridge, at an unqualified EvneZa, and at main-window members (an explorer and a menu control) that the main form no longer uses under those names. The form should use the same device-properties reader, qualified menu-text helper and main-window watcher and toolbar as the learn form. It must then build again and behave as before: list the resets, run one, and restore the main window on close.

Right now FrmCounterReset reads the device database in four places: when it loads the reset types, in the password check, in the routine that has the Sub_reference parameter, and in the one that works out StValueWhereFound. Each time it calls DeviceCalibrationBridge.ConversioneDatasetDatabaseIfRequired on the dataset, passing the encryption flag, the device path and a string that gets filled in by reference. That string (CampoReset, StValueWhereFound or Sub_reference) is then used as the key into ECTCommObj.DevIDVAR(...) to get CpVersion. The form also asks EvneZa for menu text and for the MAP DCP default, and it talks to frmMDI.frmExplorer and frmMDI.MainMenuControl.

These references are out of step with the shared code. FrmLearn, the sibling form, now calls DeviceCalibrationBridge.ReadDeviceProperties with the same four-argument shape, where it used to call ConfigurazioneBook_load. It switches off My.Forms.frmMDI.MyFileSystemWatcher and re-enables My.Forms.frmMDI.MainToolStripDev. Other call sites now write GallaNor.EvneZa in full. The new application startup code also reaches into the GallaNor namespace explicitly. So the old names in this form probably no longer resolve, and the form needs the same treatment as FrmLearn.

I will make the same renames here rather than add shims on frmMDI or the bridge that keep the old names alive. Shims would leave two names for one watcher and one toolbar, and FrmLearn has already dropped its old names. ReadDeviceProperties takes the same arguments in the same order as the call I am replacing, with the by-reference string last. That means every call site keeps its local variable, and the DevIDVAR lookup that follows each call is unchanged. The one thing I still need to check is that ReadDeviceProperties fills that key the way the old conversion did for this form's databases. If it leaves the string empty, DevIDVAR will look up the wrong entry.

For the main window I point the close routine, ChiusuraControllo, at MyFileSystemWatcher when it turns raising events off. The reset handler wraps the reset in FileSystemWatcherDisabling; I point that at MyFileSystemWatcher too. The Using structure stays the same, so the watcher and the controls are still released when Reset_CounterReset throws. Close re-enables MainToolStripDev, but only when it is currently disabled, which matches what the code did with MainMenuControl. The EvneZa calls become GallaNor.EvneZa with the same arguments. That covers the GetMenuItem lookup that fills TipoDiReset and the GetMapDcpOrLegacyDefault value passed to CheckEuroCondition. The comment about listacmd only growing still holds, because the loop logic does not change.

Other forms may still use frmExplorer, MainMenuControl, ConversioneDatasetDatabaseIfRequired or the unqualified EvneZa. A project-wide search should find them, and they should get the same fixes so the build is clean. I should also confirm that MainToolStripDev is the control that the main form disables while this dialog is open. Otherwise close would turn on the wrong thing.

To test, I will first check that the project builds. Then, with a device, I will check that opening the dialog fills TipoDiReset with localized entries only for IDs the menu data knows. Running a reset should keep the file watcher off for the whole operation and release the disabling objects even when an error occurs. Closing should leave the main toolbar enabled. Finally, a case where the password check runs should get the same CpVersion and DCP default as before, which shows that the key coming back from ReadDeviceProperties is still the right one.